In PlayerMovement, some variable names say the wrong thing about what they hold. The field for the ship's banking child is named as if it were a grabber, even though the comment beside it says it is the banking part and it is only used for the tilt rotation. The main camera component in MouseMovement is named as if it were a position. Anyone reading the tilt and mouse-to-world code is misled. I want names that match what each variable holds, with no change in behaviour.

Right now PlayerMovement keeps a private GameObject called myGrabber. Awake sets it to the eighth child of the transform, GetChild(7), and the comment there already calls it the banking part. Its only use is in MouseMovement, where its transform is slerped toward a z-rotation quaternion to bank the ship. In the same method, camPos holds the Camera component found through the MainCamera tag. It is used only for ScreenToWorldPoint, so it is a camera, not a position. Neither name matches what it holds.

I'm renaming myGrabber to myBankingPart and camPos to myCamera. The my- prefix follows the class's existing fields, such as myTransform and myGameObject. Both variables are private, a field and a local, so no inspector serialization or outside caller depends on the names. That keeps this rename limited to this file. I'm not changing the GetChild(7) lookup or the Slerp easing. Those are behaviour, and this is naming only. Making the banking part a serialized reference would be a different change and would touch prefabs.

The same kind of misleading names shows up in other scripts. armC3 and armC4 are really camera spots. myMaterial is really a Renderer. planeWidth1 is really an x offset. Those get fixed alongside this. The other references to both names in this file still need a search to confirm none are missed, because a leftover reference would fail to compile. There is no logic to pin down in a test. The check is that it compiles and that the ship still follows the mouse and tilts the same way in play mode.